Linked support gems don't reliably add their damage to skill hits. Every hit a skill attack makes should pick up the linked supports' flat damage exactly once: melee swings, area pulses, arrows, thrown lances, and replayed secondary hits. Frost Blades must keep converting its cold correctly.

The Frost Blades `Cast` record initialises its `Supports` field with `= null!`. That only makes sense while `ResolvedSupports` is a reference type. As part of carrying supports into every hit, `ResolvedSupports` is probably becoming a value type. The new per-attack tracking stores it in a field with no initialiser, and the diagnostics now read linked entries through `Support` and `EffectiveRank`. A null initialiser on a non-nullable struct field won't compile, so I drop it. The field then starts as the default value until the cast assigns the resolved supports. Any null checks on `Cast.Supports` elsewhere in this file would also become invalid and still need a look.

I'm not changing how Frost Blades builds or uses the cast; the shape is the same apart from this field. Because Frost Blades carries a `FrostBladesConversion.Context`, its cold conversion happens there. So when it is tracked for support damage, it should probably add only Added Cold and Added Lightning, not also apply Cold to Fire. A test should check that a Frost Blades hit with Added Cold linked gains the flat cold once and converts it once, not twice.